Moving the map past its edge crashes the program or does nothing. A quick drag, a tap near the border in navigate mode, or an arrow key near the edge asks a scroll bar for a value outside its range, and the program fails instead of scrolling. On a shown, focused window the arrow keys also never reach the map: they move focus between the scroll bars. Arrow keys, dragging and tapping should all scroll as far as the map allows. Reaching an edge should then let the map grow there, as a gentle scroll already does.

Today every place that scrolls the map just adds a delta to the scroll bar's Value. In the mouse-move drag handler the delta is the mouse movement since m_xMousePrev and m_yMousePrev. In the navigate tap it is the distance from the tap point to the centre of the client area. In FormMain_KeyDown it is half of LargeChange. A WinForms scroll bar throws when Value is set outside its range, so a fast drag, a tap near the border, or a key press near the end pushes Value below zero or past Maximum and throws. The gentle cases work only because the steps happen to stay in range.

The fix is to clamp each new value to between 0 and Maximum before assigning it. I use 0 as the floor because these bars probably keep the default Minimum. That is worth checking, and if it is not 0, Minimum should be used instead. I prefer clamping at each call site over catching the exception, because a clamp still scrolls as far as possible and lands exactly on the edge. Landing on the edge matters: the code that adds map columns or rows probably reacts when a bar reaches its end, and a swallowed exception would leave the view where it was and never trigger that growth. For the keys, only one bound can be crossed in each direction, so Left and Up need only Math.Max and Right and Down need only Math.Min.

The arrow keys have a second problem. On a shown form with focus, WinForms treats the arrows as dialog keys and uses them to move focus between the two scroll bars, so FormMain_KeyDown never sees them. Overriding IsInputKey to return true for Left, Right, Up and Down lets the form handle them. All other keys still go to the base class.

The tests should send a real WM_KEYDOWN through PreProcessMessage and WndProc on a shown form, not call OnKeyDown directly, because only the real path shows the focus problem. One test should press Left with hScrollBar at 50, where half of LargeChange probably exceeds that, and check that Maximum grows rather than an exception being thrown. Another should do a long drag from the left edge and check that five columns are added and the view is kept. A third should tap near the top with vScrollBar at 50 and check that MapPartsY grows.